The `Log` helper is more elaborate than needed. It has a separate "bilinmeyen durum" message that prints the raw status number. The log should have only two outcomes. The PDF-fetch status gives the "poliçe PDF dokümanı alınıyor." line, and every other status gives the "aktarım sırasında hata oluştu." line.

Right now `Log` casts the incoming int to `enumDurum` and switches on it. `PdfAlma` and `Hata` each return a timestamped message, and the default branch returns "bilinmeyen durum: " followed by the number. The wanted behaviour is a simple yes/no: PDF fetching or not. So I'll compute the message suffix with one conditional on `enumDurum.PdfAlma` and keep the single `DateTime.Now.ToString()` prefix. That removes the three duplicated concatenations.

This is a real behaviour change and not just a tidy-up. Any value that isn't `PdfAlma`, including values outside the enum, will now log the transfer-error text instead of the "bilinmeyen durum" line. Callers that pass other statuses and rely on seeing the raw number probably need a look. A test should check that `PdfAlma` gives the PDF text, that `Hata` gives the error text, and that an arbitrary other int also gives the error text. Each result should start with a timestamp.